Several cross-reference comments in the service still name LansazoServiceRest2.cs as the file that calls S_Seg.SecurityLogin, Crypt.Decrypt and the NoRef FillFromEntity helpers. That file name is out of date. The comments should name the file that now holds the security login code, so readers can find the callers.

In this file, the comment above the private S_Seg class says its caller is LansazoServiceRest2.cs. It describes S_Seg.SecurityLogin(common, usuario, clave, equipo, ...) as the sign-in of that version's security layer, built on Common's SecurityLogin3 and SecurityLogin2. The same stale name appears in comments on the siigo property, on Lansazo.General.Crypt, and on the LoginResponse_NoRef and Parametros_Recursos_NoRef partial classes. The callers now probably live in LansazoServiceRest.GestionBaseDeDatos.Security.cs, which follows the LansazoServiceRest.<Area>.cs naming used in the other comments of this kind.

I'll change only the file name and leave the rest of each comment's wording alone. That keeps the existing format of "callerfile: call signature, explanation". No code behaviour changes, so no test applies. I should still search the project for any remaining mention of LansazoServiceRest2.cs and fix it the same way, so no stale pointer is left.